Stage progression is driven by bare numbers scattered through the stage manager and the classes that depend on it. The waves per level, enemies per wave, the level at which prestige opens, how often the rate-us prompt appears and how often the background and music change are all hard-coded. Other scripts repeat the same numbers. Tuning the game means hunting down every copy, and a missed one silently breaks progression, health scaling or the prestige button. These values should be defined once and shared, so a single edit changes them everywhere.

Right now StageManager hard-codes its progression rules. InitNewWave and the restart path both pass 10 to UIManager.UpdateStageStats as the wave total. SpawnMinnions loops exactly once. The death handler treats one dead minion as the end of a wave, calls InitNewWave while CurrentWave is below 10, and calls OnWaveEnd when it equals 10. The level-end code shows the rate-us panel when CurrentLevel % 5 == 0 and raises PrestigeReward when CurrentLevel > 10. SetBG picks the background sprite and music with (currentLevel - 1) / 5, modulo the array length.

The same numbers also live elsewhere. Both health formulas, in EnemiesBehaviour and PassiveGoldEarnings, flatten stage and wave into one index as (level - 1) * 10 + wave, so that 10 is really the wave count. HomePanelManager enables the prestige button above level 10, and GameManager starts the prestige tutorial above level 10. If someone changes one copy, the others go out of step. The prestige button could unlock at a different level from the reward, or enemy health could index waves differently from how many waves actually run. That is the real problem.

A Constants class already exists and holds the enemy health tuning values, so I'll put these numbers there too: noOfWavesInALevel, noOfEnemiesInAWave, prestigeLevel, showRateUsAfterLevel and chagneBGAfterLevel. Inspector-serialized fields on StageManager would also work. But the health formulas, the home panel and GameManager would then have to read them through the singleton, and scenes could drift apart, so one static source is simpler. The store panel's gem prices and labels go through the same class, so the deal costs, the interactable checks and the labels all use one number.

Every use of these values has to change at once, or the mismatch I'm trying to remove comes back. The loop bound in SpawnMinnions and the kill count that ends a wave must both use noOfEnemiesInAWave. Otherwise a wave either never ends or ends before all its enemies die. The wave-total check and both UpdateStageStats calls use noOfWavesInALevel, as do both health-index formulas. There is an edge case once the enemy count can be more than one. SpawnMinnions indexes enemyCharacters[i] for each spawn, so enemyCharacters needs at least noOfEnemiesInAWave entries or it throws. minnions still must not be empty. The existing comments say only the first slot is used and one kill finishes a wave. Those comments stay accurate only while the constant is 1, so they probably need a second look. SetBG's cycling still relies on the modulo, so any positive chagneBGAfterLevel is fine, but zero would divide by zero.

With the constants at the current numbers, behaviour should not change, and a test should pin that down. Ten waves should make a level, and wave 10 should trigger OnWaveEnd rather than a new wave. The rate-us panel should appear on multiples of 5, and PrestigeReward should rise only above level 10. The prestige button and tutorial should switch at the same level as the reward. Level 12 should still map to background index 2 with three images. Level 3 wave 4 should still give health index 24. A second check would raise the enemy count and confirm that many enemies spawn and the wave ends only after all of them die.